When a supplier is picked on a purchase form, its own price list is ignored if the price list combo is still empty, and the first price list is chosen instead. A supplier's assigned price list should apply whenever the supplier has one, so purchases start at the right prices.

In cboMaKH_aaItemChanged the supplier row's MaTien is copied to cboMaTien. Then the first price list is forced when either cboMaBG.IsEmpty or the supplier's MaBG is empty. That means a fresh document, where the combo has nothing yet, always gets the first list. This is exactly the case where the supplier's list matters most. The IsEmpty test is the cause. The fix is to drop it and fall back to SelectFirstItem only when MaBG is blank. The else branch, which applies maBG, stays as it is. I also rewrite the comment, since it describes the old rule.

The same condition appears in the supplier-change handlers of the other purchase forms, so they need the same edit to behave consistently. One open question: if a supplier names a MaBG that is not in the combo's list, the selection may end up empty. That still needs a look. A test should check three cases. A supplier with a MaBG, picked into an empty combo, gets that list. A supplier without one gets the first item. The currency follows the supplier either way.